Some tests seed the game's random numbers so their outcomes repeat. Each test repeats the same reflection code, and one test puts the original generator back only if nothing throws, so a failure can leave it seeded for later tests. I want one shared way that always restores it.

Today both the map-input test and the combat shield test read the private static field `random` on `Peltetix.SRRW.Engine.Random` by reflection. They keep its current value, replace it with `new System.Random(1)`, run their steps, and then put the old value back. The map test wraps its work in try/finally. The combat test restores the field only after `RunUntil` returns, so an exception in `Start` or `RunUntil` leaves the seeded generator in place for whatever runs next.

I'll add a `Seeded` helper to the `Play` test class. It takes an Action, does the lookup and the seeding, and restores the field in a finally block, so every caller gets the restore for free. Taking a delegate is a good fit: the map test can pass its method group directly. The combat test needs `combat`, `wolf` and `bite` after the seeded part, so it declares them outside and assigns them inside a lambda, and its assertions then run unseeded. The seed stays 1, so both tests should draw the same numbers as before. If the field is ever renamed, the lookup returns null and the helper fails at once, which is acceptable here. Both tests should still pass, and a step that throws should still leave the original generator restored.